Class and member lookup at the caret in the active document no longer builds. The code still uses the old names CEFP_Class and CEFP_Function for the CEFP depth options, but the shared enum has been renamed. It should build again and keep doing the same class and member lookups.

This block finds the code element at the caret by calling suppGlobal.CEFP on m_dteMain.ActiveDocument, passing a CEFP_MaxDepth value. First it asks for class depth, casts the result to EnvDTE.CodeClass and takes its Name for sClassName. Then it asks for function depth to get the member. Both calls sit in Try/Catch blocks that swallow errors. The enum members this code names, CEFP_MaxDepth.CEFP_Class and CEFP_MaxDepth.CEFP_Function, have probably been renamed to depthClasses and depthMethods. That fits the wider renaming across the solution: EDocLanguage is now dlCsharp, EResImage now uses the eci* names, and Office CommandBars have moved to Microsoft.VisualStudio.CommandBars.

The fix is only a name swap. I am not adding aliases to the enum, because the other callers have already moved to the new names. I need to check that depthClasses and depthMethods mean the same as the old class and function depths. If depthMethods also covers properties or other members, later sMemberType handling may pick up new cases. I should also search the rest of the solution for leftover CEFP_ names.

A test should place the caret inside a method and confirm that sClassName and the member name resolve as they did before. It should also cover the caret outside any class, where the Catch path should leave sClassName empty.